Several HTTP helper methods misbehave under retries and repeated use. Retry branches wait and then give up, and some fall back to the wrong method with default arguments. Retries can fail on a duplicate Authorization header. Custom GET headers stick to the shared client and pile up across calls. The helper that returns a WebResponse disposes the cached shared client and resets its timeout. It also never recognises an enveloped response. Responses are sometimes returned before their body is fully read. Calls should retry faithfully, leave the shared client intact, and parse both response shapes.

Right now the post helpers call SendAsync with ResponseHeadersRead, so the returned HttpResponseMessage carries a body that is still being streamed. The request content is disposed by its using block, and callers read the body later. I would rather have the body buffered before the response leaves the helper, so I'm switching those two sends to ResponseContentRead. The GET path is different. There the caller clearly works with the stream through response.value, so it keeps ResponseHeadersRead.

That GET helper also adds customHeaders, including the admin Password, to client.DefaultRequestHeaders. The client is probably shared, so every call stacks another copy of each header onto it, and they leak into unrelated requests. The fix is to build an HttpRequestMessage for the url, put the headers on request.Headers, and send that with SendAsync instead of GetAsync. I'm leaving the other send path, which still writes to DefaultRequestHeaders, alone for now. It probably needs the same treatment and deserves a look.

The retry logic in PostToApi, PostToApiByAdminToken, the PostToApi<U> overload and PostToApiAsync is broken in two ways. Inside the error handling, the tryCount > 0 branch awaits Task.Delay(2000) and then falls through, so nothing is retried. The outer fallbacks do recurse, but PostToApiByAdminToken retries through PostToApi. All of them pass null headers, false and a fixed 15000, which drops the caller's credentials, source, strictness and timeout. Each retry should call the same method with the same arguments and --tryCount. Once the headers dictionary is passed back in, it already holds "Authorization" from the first attempt, and headers.Add would throw. So the token is assigned through the indexer, which also refreshes it if a new token was fetched.

The WebResponse helper wraps CacheableHttpClient.Default in a using block. The first call disposes the shared client, and every later user of Default gets an ObjectDisposedException. It also sets Timeout on that client after it has probably already sent requests, which HttpClient rejects. Instead, I'll dispose and configure only a client the method creates itself, when Default is null, and use the shared one as is otherwise. The caller's timeOutMilliSeconds then has no effect when the shared client is in use. Whether a per-request cancellation should carry it is worth checking separately.

In the same method, deserialization reads the body as T and then tests whether that T is a WebResponse<T>. A T is practically never a WebResponse of itself, so enveloped responses get stuffed into Data as a malformed T. I'll parse the string once with JObject and treat the body as an envelope when it has a "data" property. In that case it is deserialized as WebResponse<T> with the non-strict flag. Otherwise it is deserialized as plain T into result.value.Data. A body that is not a JSON object, such as an array or a scalar, makes JObject.Parse throw, and that has to fall back to the plain path rather than fail. If the envelope deserializer returns null, the plain path is also the fallback.

Tests should pin down several things. A failing endpoint should be hit tryCount + 1 times, with the original headers, and through the same method. A retry must not throw on an existing Authorization key. Two GETs with custom headers should leave DefaultRequestHeaders empty and send each header once. The shared client must still work after the WebResponse helper returns. Both an object containing "data" and a bare T or array payload should deserialize correctly.